Terse, cryptic local names in the window code make it harder to read and review. One example is `res` for the HTTP reply in the feedback sender. Rename these locals to descriptive names so the intent is clear. Behaviour must stay exactly the same.

The feedback handler posts JSON to FeedbackClient.FeedbackUrl with a 15-second HttpClient timeout and keeps the reply in `res`. It then checks `res.IsSuccessStatusCode` and, when the status is not a success, throws an HttpRequestException carrying `(int)res.StatusCode`, so the error takes the catch path. I'm renaming `res` to `response` throughout that block. The three uses must stay consistent, and the message text "The feedback server returned …" must not change, because the comment quotes "returned 503" as an example.

This is part of a broader readability pass. The startup argv handling gets the same kind of renames, such as roots, assemblyNode, namespaceNode, report and withPath. LastSegment becomes ShortOrFullTitle to match what it returns. HierarchyWindow switches from ThemeBrushFor to ThemeBrush, so I need to confirm that the brush helper under that name is reachable from there. No test should change. A build plus a quick feedback send should be enough.